Several view models show and hide the search toolbar buttons in `SearchActions` by bare numeric positions: 0 for the clear button, 2 for the button that opens the search panel, and 3 for the cancel button. The same numbers are repeated across files with nothing tying them together. A reader has to rely on nearby comments to know which button each number means, and reordering the buttons would mean finding every literal by hand. Each of these accesses should name the button it means, the same way in every view model. What the user sees must not change.

In this view model, the `GlobalSearchString` setter switches `SearchActions[0]` between Collapsed and Visible depending on whether the text is empty. It writes `Vis` only when the value would actually change. The search-action handler shows `SearchActions[3]` after a global search. Its `case 3` branch makes `SearchActions[2]` visible, collapses `SearchActions[3]` and clears the search string. Another view model and a third file repeat the same index pattern. The numbers only make sense through the comments, such as "the cancel button (3)".

I'll replace each literal with a named position: `POSITION_SEARCH_ACTION_CLEAR` for 0, `POSITION_SEARCH_ACTION_OPENSEARCHPANEL` for 2 and `POSITION_SEARCH_ACTION_CANCEL` for 3. Every view model should use the same names so the mapping is defined once, probably on a shared base or wherever `SearchActions` is built. I still need to check where that collection is populated, so the constants sit next to the code that decides the order. I considered an enum cast to int, but a plain int constant keeps the indexer calls simple and matches how the code reads now.

The `switch` labels such as `case 3` are a different thing. They are action parameters passed to the handler, not list positions, even if the values happen to match. I'll leave them numeric and not mix the two concepts. The existing comments that mention indices 2 and 3 also stay as they are; they are now redundant but not wrong. The main risk is assigning a wrong value to a constant, which would quietly toggle the wrong button. So a test should pin the behaviour. Typing text shows the clear button and erasing it hides it. Running a global search shows cancel. Cancelling shows the open-panel button, hides cancel and empties the search string. The third file's global and local toggle should flip positions 2 and 3 exactly as before.